The view-model project should build and hold no dependency on UI control libraries. This view model still imports Telerik.Windows.Controls, even though a view model has no business touching control types. It also imports Infusion.ViewModels.Common, which it does not need. Its references to the Infusion exception helpers are not clearly tied to Infusion.CommonUtilities. We want the file to compile against the slimmer set of references, with the dialog calls written the same way as in the rest of the project. Behaviour must not change: every lookup, pricing, note, serial-number and transaction-selection dialog opens exactly as it does today.

This view model opens a series of modal dialogs through the UI visualizer service: product and GL lookups, product pricing, the line note, kitset and plain serial numbers, and the manual-sale transaction picker. Each call is written as this._uiVisualizerService.ShowDialog with a string key, either "Common.GenericWindow" or "Common.EntityLookupSearchView". The file's imports include Telerik.Windows.Controls and Infusion.ViewModels.Common. The project is being trimmed so view models no longer pull in control-library types or namespaces they don't use, and these imports block that. The Telerik import is a UI dependency in the wrong layer, and the Common import is dead weight.

My fix is to drop both imports. I also add an explicit alias, Exceptions = Infusion.CommonUtilities.Exceptions. The file probably refers to Exceptions.Something when it reports failures in its catch blocks. Once the using set changes, that bare name should resolve to the Infusion helper unambiguously, not depend on whichever namespace happened to be imported. An alias is better than a plain using Infusion.CommonUtilities here. It pins exactly the one name the file needs and can't start colliding with other types if that namespace grows. I still need to check that every Exceptions reference in the file compiles through the alias, and that nothing else in the file leaned on a type from the Telerik or Common namespaces.

While I'm in each dialog call I drop the "this." qualifier on _uiVisualizerService. That is purely stylistic and makes no difference to the generated code. The field is inherited, probably from the Cinch base view model, and no local or parameter in these methods shadows it, so the unqualified name binds to the same member. I leave the other this. usages, such as this.SelectedTransactionLine in the note handler, untouched. I don't want to widen the edit beyond the visualizer calls.

A shared set of constants for the window keys now exists, ViewTypes.GenericWindowView and ViewTypes.EntityLookupSearchView. Their values are exactly the literals this file uses. It would be tempting to swap them in here too. I keep the literals for now so this file changes only in its imports and qualifier. That way the behaviour is plainly identical, and the keys can move to the constants in one consistent pass across the view models. Either way the strings must match whatever the views are registered under, and they do not change.

Edge cases are few. The dialog result handling stays as is: result.HasValue && result.Value still decides whether the selection is applied, and TransactionSelection_Completed(result) still receives the raw nullable result in both places it's called. The lookup paths still reset ProductLookupVM and GLLookupVM to null before use, which relies on their getters recreating them. I'm not touching that. The other view models get the same import cleanup: removing unused Contracts, Finances, Common and Reporting imports, plus private MessageBoxService and UIVisualizerService accessors in TransferProductsViewModel. Those need to compile alongside this file. So do the new proxy and client members for product transactions and audit-number rollback, and the extra fields on the transaction line object.

For testing, the important guarantee is that the view-model assembly compiles with no reference to Telerik.Windows.Controls. A test should also pin that each command still asks the visualizer for the same key with the same view model. That means "Common.EntityLookupSearchView" for the product and GL lookups and "Common.GenericWindow" for pricing, notes, serials and transaction selection. A mocked IUIVisualizerService returning true, false and null covers the branches: a selection is applied only on true.